The title-cloth panel for the LW star event no longer compiles. The medal-claim and exchange response messages now report their results through shared result enums rather than nested error types, and the style's animation loading now needs its full set of arguments. The panel should build again and behave as it did before.

Right now the medal-claim handler checks msgBase.Error against GameMsg_S2C_LWStar_GetMedalRes.MSG_ERROR_EC.EC_SUCCESS. The exchange handler checks against the matching nested enum on GameMsg_S2C_LWStar_ExchangeRes. The message classes probably now type Error as the shared enums EGainMedalRes and EExchangeRes, so those nested references break. I only need to compare against each enum's Success value. The branches that run on success stay as they are: the reward button and red point update from LWStarData.IsGainMedal, and the exchange item gets refreshed. I should check that the non-success paths, such as the toast text, do not touch the old enum members elsewhere in the file.

The coroutine that calls style.LoadAnimations(aniList) also has to match the method's current signature. I'll pass WrapMode.Once, false and null. I'm assuming these reproduce the old default behaviour, and I'll confirm that against the method's parameter meanings. A quick manual test should show the medal success and failure toasts, a refreshed exchange entry, and the character animations playing once as before.